Our scene setup code is noisy. Window-size values such as GalmelioEdit.GameWindowWidth are cast to int at every use, and throwaway locals carry unclear names. The cleanup should leave every menu scene looking and behaving exactly as it does today while making the code easier to read.

In the music-selection scene, the title caption is drawn with DrawText using (int)GalmelioEdit.GameWindowWidth. The same cast shows up in the options, shout, name-change, death-match, title and adjust-screen scenes. The other scenes pass GalmelioEdit.GameWindowWidth and GameWindowHeight to DrawText, WindowBase and Bitmap, all with ints, and I am dropping the cast everywhere. So I'm assuming GameWindowWidth is already an int, or is being made one alongside this, and I still need to check that it compiles. If it were a float, removing the cast would break the build rather than change behaviour.

The music scene also keeps a local window_height that is only used once, to size WindowCommand. I'll inline commands.Count * 32 + 32 straight into the constructor call. In the options and shout scenes I'm renaming the list locals to commands, and in the adjust-screen scene commandwindow becomes helpWindow. These are pure renames and inlines. A test, or a quick manual run, should confirm that the caption position and the command-window size and centring are unchanged.